The system-info loader fails silently. If anything goes wrong while it lists loaded assemblies and modules, an empty catch hides the error and the list just comes up short. It also leaves the Process object it uses undisposed. Failures should be traced so they can be diagnosed, and process handles should be released.

Right now the loader walks the loaded assemblies into assemDict. Assemblies without a Location are keyed by FullName. It then matches entries against the process's modules and adds whatever is left. The whole thing sits inside a bare catch. So if two assemblies produce the same key, Add throws, the load stops with only the items added so far, and nothing records why. The Process instance it uses is also never disposed, which leaks a handle each time the dialog loads.

I'll make the catch take the exception and write it with Trace.WriteLineIf under ts.TraceError, tagged "[ERROR] SystemInfoLoader". I'll update the comment to match. I'll dispose the process right after the module-matching loop, since nothing later needs it. That dispose is skipped if an exception happens first, so a using block would be stricter. The same leak fix belongs wherever else a Process or stream is left open, such as the grid's shell-execute launch and the XML export's file stream. A test should force a duplicate key and check that the error is traced and the partial list survives.